When many devices connect and record at once while the message pane is open, the main window can freeze or stop responding. Rows may also fail to reach "Stop". Status and message updates from device activity should land correctly, and the window should keep answering throughout.

ShowListViewOnLine and DisplayShowMessage touch WinForms controls directly. ShowListViewOnLine finds and updates rows in OnLineListView by the key "mac:channel", and DisplayShowMessage appends to ShowMessageTxt. Device traffic probably calls them from worker or socket threads. Touching controls off the UI thread is undefined in WinForms and can hang the message loop or drop updates, which fits the freeze when many channels are active at once.

The fix is to check InvokeRequired at the top of each method. If it is true, the method re-queues itself with BeginInvoke using the same argument and exits. I prefer BeginInvoke to Invoke because a synchronous Invoke would block the device thread on the UI thread and could deadlock if the UI thread is waiting on something. The cost is that ordering only holds per posting thread. Other direct control access from background threads still needs a look.

A test should start about twenty devices on distinct channels while pumping the message loop. It should assert that every row ends as "Stop", that every recording gets a StopTime later than its StartTime, and that the window never stops answering.